The purchase dialogs are hard to follow for most of the team. Their summary comments are written in Japanese, and their store, network and dialog-close callbacks are untyped lambdas, so a reader has to look up each API to know what `paid`, `receipt`, `code`, `answer` or `item` are. I want the gem purchase dialog and the debug MC purchase dialog to have English doc comments that say the same thing as now, and callbacks whose parameter types are visible where they are written. Purchase behaviour must stay exactly as it is.

In `PurchaseDialog`, `OnPackPushed` picks a `PurchaseData` from `mPacks` by the number after "Pack_" in the button name and resets `mState` to `STATE.WAIT`. It then calls `AppStore.Purchase` with a lambda. If `paid` is false, the lambda shows "Purchase_Failed_Desc". Otherwise it posts "ChargeGem" with the product ID and receipt, and any nonzero `code` also shows "Purchase_Failed_Desc". `ShowResult` opens a `ConfirmDialog` whose close callback returns `mState` to `STATE.MAIN`. The debug dialog buys entry [0] of PurchaseData.json and writes PAID or NOT PAID into `mResult`. Nothing here is broken. The problem is that the Japanese comments and untyped lambdas make the flow harder for the team to read and review.

I'll translate each summary faithfully. The class summary says that paying in the app store leads the server to add the gems. `OnPackPushed` says that an unpaid purchase is reported and nothing is added. For the debug `OnBuyPushed`, I'll say it buys the first pack, the cheapest one. I'll rewrite the callbacks as `delegate(bool paid, string receipt)`, `delegate(int code, JsonNode answer)` and `delegate(ConfirmDialog.SELECT_ITEM item)`. Typed lambda parameters would also work. I prefer the anonymous-delegate form because it is the same in both dialogs, and it is probably the style used elsewhere in the project, though I still need to check that. The close callback grows to a block body but does the same thing.

The rewrite must not change what the callbacks capture (`pack`, `mState`, `receipt`) or the order of events. The declared types must match the real callback signatures, or it will not compile. A test should check three things: an unpaid purchase shows the failure text and never posts "ChargeGem"; a nonzero server code shows the same failure text; and closing the result dialog puts the state back to `STATE.MAIN`.